The exact-name rule removal paths in the Windows firewall adapter (COM, netsh, targeted PowerShell) each report results under different tuple field names, such as Ok versus Succeeded, or Missing versus MissingRules. Code that picks a backend and reads the outcome has to know which spelling each one uses. I want all three to report under one consistent set of names, and the adapter should build cleanly again.

RemoveExactRulesByNetsh and RemoveExactRulesByTargetedPowerShell currently return a five-element tuple named Ok, Message, Removed, Missing and Remaining. The COM sibling, RemoveExactRulesByCom, is moving to Success, Message, RemovedRules, InvalidRuleNames and RemainingRules, so I'm giving both methods that same shape. The bodies build their tuples positionally, as in the netsh path's return of use, message, removed, notFound and failed. Renaming the elements therefore leaves the values and their order unchanged. Any caller that reads .Ok, .Removed, .Missing or .Remaining on these results still needs a look and must switch to the new names. I'm keeping the type change-free so the rename stays a naming fix only.

In the check near the top, policy probably comes from CreatePolicy, which returns dynamic. Passing it straight into TryGetRulesCollection with out var arguments makes the call dynamically bound, and the compiler can't infer the types of those out variables. Casting to object binds the call statically against TryGetRulesCollection(object, …), which is the overload EnumerateRules already calls. The main test is that the adapter compiles. After that, removal through each backend should still report the same removed, invalid and remaining rule names as before.